Each module's error-list handler spells the shared filter, action and status values differently. The names are inconsistent (for example "Hiden" and all-caps MIME), and the module handlers no longer match the shared definitions they compile against. Update the Pribevio error-messages handler to the unified names so it builds again. The filtering, the Hide/Remove/Open/Save MIME actions and the hide behaviour must stay the same.

Today this handler switches on arg.ShowStateMessages using Hiden, Error and NotProcessed. It sets queryParam.Hidden, Errors or NotProcessed for each. It registers the MIME actions as ErrorMessageAction.OpenMIME and SaveMIME, and its Hide handler marks the item ProcessingQueueItemStatus.ErrorHasBeenSuppressed before saving it in a Required unit-of-work scope. The shared enums are being given one consistent set of names: ShowHidden, ShowError, ShowNotProcessed, OpenMime, SaveMime and a Hide status. The Pfr handler is moving to the same names. Once those definitions change, the old spellings here stop compiling, so I only rename the references.

I keep each case wired to the same query flag, and OpenMIME/SaveMIME stay as the handler methods, so the behaviour does not move. Only the identifiers change. I could add aliases in the enum for the old names, but keeping two names per value defeats the goal of one vocabulary. The one thing to confirm is that the Hide status is the same stored value as the old ErrorHasBeenSuppressed. If the underlying number shifted, existing rows would read differently, so the enum definition and any persisted mapping still need a look. Other users of these enums in modules I am not touching here also need updating. A test should pin that each filter value sets exactly its one flag, that Hide saves the item with the Hide status, and that both MIME actions are registered.